Two test classes, the OLE DB connection string tests and the SQL connection string tests, each set up the same temporary folder tree under the temp path. Each also saves and restores the current folder and resets the default connection settings. The SQL tests borrow the config writer from the OLE DB test class. The copies can drift apart, and each class clears only its own settings. The tests should share one setup that leaves both OleDbFun and MsDbFun settings clean.

Today OleDbFunTests and SqlConnStrTests each implement IDisposable with their own copy of the setup. Each records the current directory, builds a Root folder under the temp path with a chain a/b/c/d, and clears DefConnStr and DefDBName in the constructor and in Dispose. Each class clears only its own module, OleDbFun or MsDbFun. SqlConnStrTests also calls OleDbFunTests.WriteConfig to write its config files, which ties the SQL tests to the OLE DB class for no real reason. If one test leaves DefConnStr set on the other module, nothing resets it. Shared static state can then leak between classes.

I'll move all of this into a MustInherit base class that holds OldDir, Root, the constructor, Dispose and WriteConfig. Both test classes will inherit from it. OldDir and Root become Protected so the subclasses can still reach them. The base class is abstract so xUnit won't treat it as a test class of its own. A shared private ClearSettings resets both OleDbFun and MsDbFun, in the constructor and after cleanup in Dispose. I chose to clear both modules every time rather than give each subclass an override: it costs nothing and removes the cross-module leak. In Dispose I restore the current directory before deleting Root, because deleting a folder that is still current could fail.

SqlConnStrTests then drops its own fields and methods and calls WriteConfig directly instead of through OleDbFunTests. No test behaviour should change. The existing facts, such as WebConfigHereOrAbove and DefConnStrRules, should still pass as they are and need no new assertions.